The registry helper methods in the HealthCheckScheduler code give their local variables names that do not match what they hold. The key handle in getSystemInfoAppPath is called as if it belonged to a hardware scanner. The one in getAppPath is named like a list. The value read from the HPHC "LastRun" entry is called strPhp. These names mislead anyone reading or maintaining the code. I want each local to be named after the registry key or value it actually holds, and behaviour should not change at all. The names should also be consistent with the hcKey name already used elsewhere in the file.

Each helper opens a subkey under HKLM\Software, with set64BitPath() inserted, then reads one value, closes the key and returns the value as a string. getSystemInfoAppPath and getAppVersion both open the MellaDor\HPActiveSupport key. They read "HPSI" and "Version" respectively, but their locals are named hweScanv2 and AppVersion. getAppPath opens MellaDor\HPActiveSupport\HPHC and reads "Path" into a local called HPHSList. In the LastRun reader, the HPHC key is already bound as hcKey inside a using block, and the string it reads is held in strPhp. None of these names says what the variable holds, and strPhp in particular is unclear. Taken together they make it look as though different keys are involved when only two are.

I am going to rename by meaning. Any local holding the HPActiveSupport key becomes aslKey. Any local holding the HPActiveSupport\HPHC key becomes hcKey, which matches the using block that already exists. The LastRun string becomes lastRun. I am leaving AppVersionEntry and pathEntry as they are, because they already describe their contents well enough. I considered pulling the repeated OpenSubKey/GetValue/Close pattern into a shared helper, and also wrapping these methods in using blocks. Both would change structure, and this task is meant to be a pure rename, so I am not doing either here.

Behaviour has to stay identical. The registry paths, the value names, the casts and the Close calls all stay the same. The null/empty normalization in the LastRun reader stays as well: if the value is null or has Length < 1 it returns "", otherwise it returns the value. The methods that call OpenSubKey without a null check will still throw when the key is missing. That is existing behaviour and outside this task. Every one of these locals is method-scoped, so no code outside these methods can depend on the old names. Nothing else in the project needs to change.

Because this is a rename, the important check is that the code compiles and that each getter still returns the same value as before. A test could seed or fake the HPActiveSupport and HPHC keys and then confirm three things. First, getSystemInfoAppPath returns the stored "HPSI" value and getAppVersion returns the stored "Version" value. Second, getAppPath returns the stored "Path" value. Third, the LastRun reader returns "" for a missing or empty value and returns the stored string otherwise.